In BossAttackMissProcessor, the local variable holding the mission name for a boss avoid is called `_kBossAvoid`. The `k` prefix reads like an enum constant such as `kLeft` or `kAvoid`, but the value is a mutable string built per hand state. Rename it so readers can see its purpose, with no change in behaviour.

Right now the method starts with the string "BossAvoid". It appends "OneHand" when `m_parent.CurrentHand` is `kLeft` or `kRight`, and "TwoHand" when it is `kTwoHand`. It then parses the result into a `MissionType` and increments that entry in `MissionCountDict`. The logic is fine. The problem is the name: `_kBossAvoid` looks like one of the `k`-prefixed enum members used around it, and it hides that the string is a mission name being assembled. I'll rename it to `_avoidMissionName`, which says what it is and matches the `_missionType` it feeds.

This is a pure local rename. The variable is only used inside this switch and the `Enum.Parse` call, so nothing outside the method changes. The strings, the parse, and the fallthrough for any other hand state all stay as they are. No new test is needed. Any existing check that an avoid bumps the matching `MissionCountDict` entry should pass unchanged.